The laser classes store the splash range multiplied by itself in a field named as if it held a square root. The name says the opposite of what the value is, which misleads anyone reading the hit test. The field name should match its content: the squared splash range. The naming should be the same in both laser classes.

In LaserAttackInfo, the private field SplashRangeSqrt is set to SplashRange * SplashRange when the attack routine starts. The ray-distance check then compares the squared magnitude of the cross product against that value plus targetHullSize squared. The math is already right, because it compares squared values and never takes a root. The only problem is the name: "Sqrt" suggests a square root, while the value is a square. LaserWeapon has the same field, set the same way in Start and used the same way in its check, so I'm renaming both to keep them consistent.

I'll call it SplashRangeSqr. That fits Unity's sqrMagnitude convention, which this comparison already uses. The field is private, so no outside code or serialized data depends on it, and a plain rename within each class changes no behaviour. The public SplashRange field stays as it is. A test only needs to confirm the hit result is the same for a target just inside and just outside the splash plus hull distance.